The hotfix extension's library worker no longer compiles against the current project. The static helpers it relies on, such as Extension.GetSupportedCmos, are not reached reliably by their short names. The plugin calls that fetch installed products and hotfixes no longer match the way the plugin interface passes back its success flag. The worker needs to build again and keep behaving as it does now. Library discovery for all plugins, and for one selected node, must run as before, and an init failure must still be reported.

Right now BuildLibraryWorker calls iface.GetInstalledProducts and iface.GetInstalledHotfixes and passes bInitOK as an out argument. If the flag comes back false, it resets m_bBuildLibraryThreadRunning to 0 through Interlocked.Exchange. The discovery paths get farm servers from the bare name Extension.GetSupportedCmos. Across the project, the imports of namespaces like Obrotro.CMI.HotfixExtension.Extension and .Framework are going away. Other callers are switching to HotfixExtension.Extension, HotfixExtension.Framework and HotfixExtension.Trace. The bare names probably bind ambiguously, or to the wrong symbol, inside nested namespaces like this one.

I will qualify both GetSupportedCmos calls the same way the other files do, as HotfixExtension.Extension. From inside Obrotro.CMI.HotfixExtension.HotfixLibraryWorker, that prefix resolves to the enclosing namespace. I prefer this to adding a using alias in this one file, because it keeps the whole project consistent.

The plugin methods probably take the flag by ref now, so both call sites have to pass ref bInitOK. A ref argument must be definitely assigned before the call. Both sites already set bInitOK = false just before calling, so that holds. There is one edge case. With ref, a plugin that never writes the flag leaves it at its pre-call value of false, so the worker takes the failure branch and clears the running flag. That default is the right one. Every IHotfixInterface implementation still needs a look, to confirm it sets the flag on success.

A test should cover three things: that the project builds, that a plugin which reports success lets discovery continue, and that a plugin which leaves the flag untouched makes BuildLibraryWorker clear m_bBuildLibraryThreadRunning.